The anchoring tables key the left-anchored and bottom-left-anchored content modes as FirstAnchored and LastAnchored instead of by their real names. A comment has to explain that these keys mean Left and BottomLeft, which makes the tables hard to read and easy to get wrong. Both anchoring tables should list every mode by the name it has in the inspector, so they read as a plain mapping with no explaining note.

Right now the lazily built positionForAnchoringDelegates dictionary in UIContentController maps UIComponent.ContentModes.FirstAnchored to PositionForAnchoringLeft and ContentModes.LastAnchored to PositionForAnchoringBottomLeft. The doc comment on SetAnchorInComponent points out that these keys are the Left and BottomLeft modes. I infer from that comment that FirstAnchored and LastAnchored probably equal Left and BottomLeft in value, likely as range markers over the anchored modes, so the mapping works. The trouble is that it reads as if two modes were missing and two extra ones existed. UIComponent's contentScaleDelegates has the same pattern, mapping both aliases to FittingContentScale.

My plan is to key both dictionaries on ContentModes.Left and ContentModes.BottomLeft, leave the delegates unchanged, and cut the doc comment down to its first clause, that modes without an entry leave localPosition unchanged. I could drop the aliases from the enum instead, but something may still use them for range checks, so I will search for remaining uses before touching the enum. If Left and BottomLeft do share values with the aliases, the keys are the same and behaviour cannot change. A test should check that each anchored mode, Left and BottomLeft in particular, still resolves to the same position and scale delegate as before, and that a mode with no entry, such as Stretch, leaves localPosition unchanged.